The area-setup and area-lookup code in GameData is hard to follow. Locals have names like num, num2, flag, source and levelAreaData2. The split between the ORIGINAL and BLACK sections is written as a bare 10 in several places, and the BLACK section size as a bare 4. Anyone changing the area layout has to find every copy by hand and could easily miss one. I'd like this code to say what it means, with the section boundaries and sizes stated once and used consistently. Behaviour must stay exactly the same: ordering, section mapping, chaining and unlock lookups.

Today the setup code loads every LevelAreaData under SRResources.Gameplay, sorts them by name and walks them in order. It gives the first 10 to SECTION.ORIGINAL and the rest to SECTION.BLACK with indices restarting at 0. Each area is chained to its predecessor, except where IsLastAreaInSection breaks the chain. MostRecentlyUnlockedArea, SectionFromLevel, AreaData and AreaIndexInSection each repeat the same 10, and the BLACK section size of 4 appears once. None of the names say which 10 is meant, and locals like num, num2, levelAreaData and levelAreaData2 hide whether a value is an index, a count or the previous versus the current area.

I want named constants for the BLACK start index and the section sizes, used wherever those literal values mean exactly that. The three constants need declarations in the class. I still have to check whether they already exist or need adding with the values 10, 10 and 4. Alongside that I'll rename the locals to say what they hold: resources, sortedResources, previousArea, area, atSectionEnd, missingAreas, sectionEndIdx, nextAreaData, index. I'll also drop the redundant `this.` on the event invocations. I'm deliberately not touching NextArea's `i == 9 || i == 13` check or IsLastAreaInSection. Those encode section ends, not the BLACK start. Rewriting them in terms of the new constants is a separate decision I'd rather not fold into a rename-only pass.

A few edits are rewrites of expressions, not just renames, so I need to be sure each one is equivalent. The loop header `for (int i = source.Count, j = 0; j < i; j++)` caches the count. Reading sortedResources.Count each iteration gives the same result because nothing inside the loop adds to or removes from that list. `!(level != null)` becomes `level == null`. If LevelData is a UnityEngine.Object, both forms go through the overloaded operator, so destroyed-object handling stays the same. `section != 0` becomes `section != SECTION.ORIGINAL`. That only holds if ORIGINAL has the underlying value 0, which I still need to confirm in the enum. Probably it is the first member, but I won't assume it without looking.

Some odd behaviour stays as it is. AreaIndex returns m_areas.Count, not -1, for an unknown area, so SectionFromLevel on an area that isn't loaded reports BLACK whenever at least 10 areas are loaded. AreaData still has no bounds check. MostRecentlyUnlockedArea still trims the section to the areas actually loaded. With 12 areas the BLACK range is indices 10 and 11, and the search still stops at the first unlocked area whose successor is locked or missing. The comments describing these stay accurate after the change, so I'll keep them, with only the identifiers around them updated.

Nothing outside this file should need to change. Everything renamed is a local, and the constants are new names, not replacements for anything public. The events OnAreaUnlocked and OnLevelUnlocked keep their names and invocation order.

Tests should pin the behaviour so the refactor can be checked against it. Loading 14 areas should give indices 0–9 as ORIGINAL and 10–13 as BLACK index 0–3. The first BLACK area should get a null predecessor. AreaData(SECTION.BLACK, 2) should return m_areas[12]. AreaIndexInSection should round-trip with AreaData. SectionFromLevel should return ORIGINAL for a null level. MostRecentlyUnlockedArea(SECTION.BLACK) with only 12 areas loaded should consider just 10 and 11. A gap in unlocking should stop the search at the gap, and NextArea should still return null at indices 9 and 13.